The file entry class in the Explorer namespace exposes its id, name, enabled flag, version, description and help file through single-letter accessors. Two of them, C and c, both return the enabled flag. Callers are hard to read and easy to mix up, especially where row values are filled in column order. Each accessor should say what it returns, and the duplicate should go.

Right now the entry has A() for the id (empty string when id is null), D() for the name, C() and c() for the same enabled field, b() for the version, a() for the description, B() for the help file, and A(bool) as the setter. In the grid-filling code, one row is an object array whose order has to match the columns. Reading entry.D(), entry.c(), entry.A() there tells me nothing, and C versus c only differs by case.

I'll give the members descriptive Get/Is/Set names and fold C and c into one IsEnabled, since both return the same field. The id accessor keeps its null-to-empty fallback, so comparisons in the plugin-saving code that match plugin.ID.ToString() against the id behave as before. Every caller has to move with it: the records grid and the save routine. Anything else that calls the old letters, including SetEnabled's callers, still needs a look. A test should check that GetId returns empty for a null id, and that the grid row values come out in the same order as the columns.